When the SQL Server schema is read into the model database, any indexed column is recorded as a primary key column, not just the columns of the actual primary key. A table with an ordinary index on TUTAR therefore gets TUTAR marked as key. Composite primary keys are also cut down to one column when the table is rebuilt. Only real primary key columns should be flagged, and rebuilt tables should keep every key column so the recreated schema matches the source.

The column query fills primarykeydir with a subquery on sys.index_columns. That subquery matches on object and column only, so it returns an index_id for a column in any index: nonclustered indexes, unique constraints, or the primary key. It also probably fails with "subquery returned more than one value" when a column sits in several indexes. I'll join sys.indexes on object_id and index_id and require is_primary_key = 1. Then a column gets a value only when it belongs to the primary key, and since a table has one PK the subquery returns at most one row. I'm keeping the subquery form rather than restructuring the query so the stored column layout stays the same.

When the CREATE TABLE text is built, every column with a non-empty primarykeydir overwrites tablepk. A composite key therefore ends up as its last column only. I'll accumulate instead, joining names with "] ASC, [" so the constraint text reads [FIS] ASC, [SIRA] ASC. This assumes the surrounding template already wraps tablepk in brackets and a trailing ASC; that needs a check. Order follows the column loop, so it's column order, not key ordinal. The two can differ for keys declared out of order, which is acceptable for now. Tests should pin two things. An indexed non-key column must store an empty primarykeydir while ID still stores 1. A two-column key must round-trip into PRIMARY KEY CLUSTERED with both columns.